When a results component, such as the old element utilisation component (version 1) in its Beams unit, asks for a load case the model has no results for, the solver reports a message, but the component shows nothing. The user gets no hint that the requested case is missing. The solver's warning should appear on the component, tagged with the model's iteration, so users can see why outputs are empty. Separately, a value list wired to the nodal displacement load-case input should be covered by a test.

In the deprecated element utilisation component and in one of the current results components, the call into the solver returns a msg string. When it is non-empty, the code only sets level to GH_RuntimeMessageLevel.Warning and never calls AddRuntimeMessage. The warning level is raised, but the text is lost, so the component stays silent. I'll wrap each assignment in a block and add the message with "Model of iteration #" plus the iteration number, so that with several models in a data tree the user can tell which one failed. I'm keeping the level variable as it is, because later code probably still uses it. Routing the message through the catch path instead would be wrong, since this is not an exception. Other results components likely have the same silent branch, and they still need a look.

For tests, I'll put Component_ElementUtilization_GUI_1_OBSOLETE on the cantilever, switch it to Beams, set load case 5 on input 2, and assert that a warning containing "no results exist" appears. I'm also adding a test that attaches a GH_ValueList to Component_NodalDisp's load-case input. After two solutions, the list should hold exactly the model's lcActivation.LoadCaseCombinationNames. That pins down the behaviour of filling the list on the next solve.